The scheduling view elements use inconsistent names. The calendar cell calls a generic `Visit` overload and overrides `UpdateChunk`, while sibling elements use their own names. The header position enum also says `Hide` where other enums say `None`. The codebase should use one naming convention throughout, so visitors and layout overrides read uniformly.

Right now `CalendarCell.Accept` calls `visitor.Visit(this)` and relies on overload resolution. Its layout override is `UpdateChunk`, and the header is skipped when `settings.HeaderPosition` equals `Position.Hide`. Elsewhere the renames are going in: the month range element calls `VisitMonthRange` and overrides `UpdateLayout`. The timetable moves from `OnPaginate`/`OnTimetable` to `Accept`/`VisitDayHeader`. Enums are being unified on a `None` member, as in `RecurrenceState.None` and `MonthRangeHeaderStyles.None`. I rename the cell to match: it calls `visitor.VisitDayView(this)`, overrides `UpdateLayout`, and compares against `Position.None`.

This only works if the base class and `ElementVisitor` are updated in the same pass. The base needs an abstract `UpdateLayout`, and the visitor needs a `VisitDayView` method. Every other `Position.Hide` reference and every caller of `UpdateChunk` still needs a look.

Behaviour should not change. A test should confirm that a cell with `Position.None` draws no header text. It should also confirm that `Accept` dispatches to `VisitDayView`.